Several enemies behave wrongly, and the level tests currently encode that behaviour. The helicopters move one waypoint-forward vector every frame, so their speed depends on frame rate, and they never switch waypoints. A soldier counts as arrived only when its remaining distance is exactly zero. When chasing, it decides to shoot from its stopping distance, not from how near the player is. Soldier1 does damage when its ray hits any collider, even a wall. Enemies should move at frame-rate-independent speeds, patrol their waypoints in turn, close on the player before shooting, and not shoot through cover.

Today haliAi never adds to partolTime, so the helicopter never reaches patrolWaitTime and never changes waypoint. It also calls Translate with the waypoint's forward vector and no Time.deltaTime. In SoldierMovement, arrival needs Nav.remainingDistance == 0, which an agent with a nonzero stopping distance never reaches. The chase branch checks Nav.stoppingDistance <= 8 instead of the distance to the player. SoldierMovement1 adds an extra 0.10 to its patrol timer every frame and counts any raycast hit as damage. EnemyShooting aims from EyeHeightPosition() but casts its ray from FirePoint, so the direction and the ray's origin disagree.

For the helicopter I add deltaTime to both the timer and the movement, so it flies one unit a second. The Heli helper in the example setup gives each helicopter a patrolWaitTime of 5, so the leg changes at a point the tests can predict. For the soldier, I take arrival as within stoppingDistance plus a small allowance. That allowance covers leftover distance without becoming a second threshold. While running, the soldier keeps its destination set to the player and shoots once targetDistance is 8 or less. For Soldier1, I require the hit collider's tag to be "Player". EnemyShooting now aims from FirePoint.position. Because of that, the example no longer places FirePoint at the eye point; it gets a fixed position instead.

The tests have to follow these changes. The helicopter assertions move to the new slow positions. I add a later check that the helicopter has turned onto its -z leg. For Soldier I set stoppingDistance to 1 and expect it to stop 1 short of the waypoint. Then I check that, after waiting, it walks on. Its exact z depends on the nav agent, so that check uses a range. After Fire_Hold it should have closed to between 7 and 8 of the player and shot once. For Soldier1 I put a sphere collider between it and the player. The hit points should then stay where they were, which proves a blocked ray no longer hurts the player.